The daily deck popup code is hard to read and maintain because its local variables have generic, meaningless names: numbered placeholders, bare "flag", "array" and "component", and locals called "transform" and "gameObject" that share names with the component's own properties. Anyone touching the partner slots, the level digits or the saved slot string has to trace each value back to learn what it holds. I want every such local in this class to have a name that says what it is. No visible behaviour, saved data format, label text or network request may change.

The popup's methods all work, but nearly every local variable has a placeholder name. In the title setup, the job name for DailyCharType is built in a string called `empty`. That name is actively misleading, because it only starts out as string.Empty and then gets "가디언", "메이지", "버서커" or "호크아이". The level display splits LV into `num` and `num2`. The partner loop marks equipped partners with `flag`. LoadEqSlot keeps the four saved IDX values in `array` and the split PlayerPrefs entries in `array2`, and the raw string in `@string`. SaveEqSlot builds its output in `text`. None of these say what they hold.

Some names are worse than vague. PlayerSet and BtnSet declare locals named `transform` and `transform2` through `transform5`. EQPartnerSlotSet and BtnSet declare `gameObject` and `gameObject2` through `gameObject4`. These shadow the inherited Component properties. The code happens to reach the popup's own transform through `base.transform`, so it works. Still, a reader can't tell at a glance which `gameObject` is meant, and a later edit that drops the `base.` prefix would quietly bind to the local. Request packets named `packet2` and `packet3` have the same problem in a milder form.

I'll rename each local after its role and keep everything else exactly as it is. That means `jobName`, `tensDigit` and `onesDigit`, `isEquipped`, and `slotIndex`. The saved-slot code gets `savedIdx`, `savedEntries` and `savedValue`. The transforms become `assetTransform`, `statusTransform`, `gemButton`, `goldButton` and `modelParent`, and the clickable objects become `btnLeft`, `btnRight`, `slotObject` and `modelObject`. In the slot method, `component` and `component2` become `iconTexture` and `levelLabel`, and `lV` becomes `partnerLevel`. The packets become `statusReq` and `itemListReq`.

I considered going further while I'm in here. I could cache the repeated FindChild lookups, pull the job-name switch into a lookup, or tidy the string concatenation in SaveEqSlot. I'm not doing any of that. A rename-only pass is easy to review because each line keeps its structure and only an identifier changes. Mixing in structural edits would make it harder to confirm that nothing moved. Those cleanups can come later on top of readable names.

There are a few places to be careful. The comment in PartnerDettachEQ names the index variable directly ("num stays -1"), so its wording has to follow the new name, or the comment will refer to something that no longer exists. In `jobName`, the string.Empty initializer has to stay, because DailyCharType values outside 1 to 4 rely on it. The new names must not collide with each other in scope. BtnSet and EQPartnerSlotSet both use `slotObject`, but in separate methods, and in BtnSet it sits inside the loop body, so that's fine. The out argument in long.TryParse has to point at the renamed array element. The PlayerPrefs key string and the log messages stay character for character the same. None of the renamed locals are visible outside their methods, so nothing elsewhere needs touching. I'd still search the project for uses of this class to be sure.

Tests should pin down that behaviour is unchanged. The saved slot string for a given m_EquipPartner should still be four comma-joined entries, with 0 for an empty slot. A saved "12,0,0,45" should still restore slots 0 and 3. A level such as 27 should still set the Lev1 and Lev2 sprites to 2 and 7. The rank label should still read the job name followed by the localized text. The status and inventory requests should still carry the same CharacterIDX and type 2. If the project compiles cleanly and those checks match the current outputs, the rename is correct.